Proxy and mediator lookups across the commands use names kept in separate lookup classes: ProxyConst and MediatorConst here, PublicNotice in other commands. Each class also defines its own registration name. The two can drift apart, and then a lookup quietly returns null or misses a registered mediator. In EditMemberInfoCommand the data proxy and the edit-name and account mediators should be found by the names those classes declare for themselves. Every command should use one consistent convention so that a renamed mediator or proxy cannot break lookups unnoticed.

Right now EditMemberInfoCommand gets DataProxy through ProxyConst.DataProxy in each of its three notification branches. It checks for the edit-name view with MediatorConst.EditNameMediator, and OnEditSeccess fetches the account mediator with MediatorConst.AcountMediator. These strings are separate from the names the classes register under. If one changes without the other, HasMediator reports false and a second EditNameMediator could be created and registered. Or RetrieveMediator returns null, and OnEditSeccess calls ProfileUpdate on it without a null check.

I'll swap each lookup to the class's own NAME member: DataProxy.NAME, EditNameMediator.NAME and AcountMediator.NAME. The other commands are moving the same way, and their notification checks go through NotiConst. Keeping ProxyConst and MediatorConst and just auditing them would keep two sources of truth, so that's the worse option. The branching logic stays untouched: the HasMediator guard against double creation, the OT-member branch, and the network check in E_EditMemberInfo.

I still need to confirm that each of these classes exposes a NAME constant and passes it to its base constructor. That is what RegisterMediator and RetrieveProxy actually key on. If one doesn't, the lookups break. I should also search for any remaining uses of ProxyConst and MediatorConst before deciding whether those classes can go. A useful test registers the real mediators and proxy. It then fires E_OnClickEditNamePage twice and asserts that exactly one EditNameMediator exists. It also drives a successful edit and checks that AcountMediator is found and receives the profile update.